The text description that Player gives for a chart panel looks up each sector's mesh twice: once for its vertices and once for its triangles. It should look the mesh up once per sector, so both counts come from the same mesh and the code reads more plainly. The output must not change.

When the describer meets a GameObject panel, it reports whether the panel is shown or hidden. Then, for each child sector of the panel's RectTransform, it builds a line with the vertex count, the triangle count, the material colour and the rim endpoints. It calls sector.GetComponent<MeshFilter>().mesh once to get the vertices and again inside the string for triangles.Length / 3. That is a duplicated component lookup. If the mesh property does any work on access, the two values could come from different objects. I'll hold the mesh in a local and read both vertices and triangles from it. I'll keep the rim array as it is, since it is also used for rim[1] and rim[rim.Length - 1]. I'm not switching to another mesh property, because that could change what gets described.

Edge cases stay as they are: a sector with fewer than two vertices would still fail on rim[1], and I'm not touching that here. The string format must stay identical. A test should check that a pie panel's description still lists each sector's vertex count, triangle count, colour and rim endpoints exactly as before. Alongside this, I'm tidying the screen tests by folding the repeated panel activeSelf selection into a small helper.